Several names in the menu code and the scripts around it are misspelled or say nothing about what they hold: ourmuslo, ChageInterfaces, the GIFT method Mda, and in the other scripts names like playa, temp, tempId, ass and itsmybody. This makes the code hard to read and search. I want these renamed to clear, correctly spelled names that describe what they do, with no change to behaviour. Every caller across the project must stay consistent.

In Menu, ChooseMuslo walks six music slots and stores in a field named ourmuslo the last index whose Profile.getMusics value is 2. It then passes that index to Music.ChangeMusic. The public method ChageInterfaces tells every Interface object to redraw itself. When the gift panel opens, the menu calls GIFT.Mda, which does the same redraw but only for the panel's own children. Both names hide what they do, so I'll rename the field to ourmusic. The menu method becomes ChangeInterfaces, and GIFT.Mda takes the same name because it does the same job on a smaller scope. I'm leaving ChooseMuslo alone for now, since it's private and the task covers the clearer problems first.

ChangeInterfaces is public, so every caller has to follow the rename. Shop calls Menu.instance.ChageInterfaces after a theme purchase, and GameInterface has its own method with the same misspelling. Shop's call needs updating in the same pass, or the project won't compile. That is also the main thing to check: that the build succeeds and that nothing such as a UI button's OnClick binding still points to the old names by string. Unity stores those bindings as method names in scenes, so the scenes and prefabs still need a look for ChageInterfaces or Mda. No behaviour should change. Gifts, theme purchases and music selection should still redraw and play exactly as they do now.